The validators need the signing certificate, the signed document, the signing time and the signature policy reference from any signature kind. Today the shared document model does not offer these, so validators depend on the concrete signature classes. Both envelope and PDF signatures should supply them.

IDocumentModel currently exposes only collection accessors such as ReferencedObjects() and Links(). The validators also read the signer certificate, the document, the signing time and the policy reference. SignatureEnvelope and PdfSignature hold these under different names: PrimarySignerInfo versus FirstSignatureField, SignaturePolicy versus Timestamp, GetSigningTime versus SigningTime. Renaming the class members would ripple through their other callers. So I put every name the validators use on the interface, and each class maps the names it lacks with explicit implementations. Members a class already has under the same name, such as GetSigningTime and SignaturePolicy on SignatureEnvelope, probably satisfy the interface implicitly. I still need to check that PdfSignature has a matching Document and SigningTime.

The interface needs System for DateTime. I use global:: qualification for the Signing and DorsaRio types so that they still resolve from inside the Signing2 namespace. A test should pin down that, for both classes, GetSigningTime() and SigningTime() return the same value. It should also check that the three policy members all return the same reference.